Today a multiple-response set can only be changed by assigning the whole collection of sets on a dataset, so adding or fixing one set means rebuilding and resending all the others. I want a way to define or replace a single set on its own. It should keep the same checks and the same all-or-nothing behaviour: a rejected set leaves the existing sets exactly as they were.

Right now the test assigns `ds.MultiResponseSets` a one-element array. That replaces every set just to exercise validation. It expects level 1063 for a set with a single variable, 1063 for a string mixed with numbers, and 27 for an unknown variable like q9, with the sets left untouched each time. I'm adding a per-set entry point on the dataset, `SetMultiResponseSet`, which takes one `VariableSetInfo`. It should reuse the same validation and rollback as the collection setter rather than copy it, so the error levels stay identical. The existing assertions then carry over unchanged and only the call changes. The test should pin down the same levels and that a failure doesn't disturb the other sets.

`LevelOf` reads the level out of the exception message, because a setter that rolls back resets the last error level before rethrowing. That trick is not specific to datasteps, and other test classes will probably want it for the new method's counterparts. So I'll move it into `BackendTest` instead of keeping a private copy here. The `ErrorCode` import in this file looks unused once that helper goes, so I'll drop it. I still need to check that nothing else here relies on it.